The booking engine client no longer lines up with the step names and country values in the current V5 business layer. The occupancy page still sends the guest to steps the business layer no longer knows, and so do the parent page, the cart and the confirmation page. The client should use the business layer's current step sequence. Any change to rooms or occupancy should return the guest to the start step so old prices are not reused, and "next" should move on to arrival and departure date selection. The client must build against the updated business layer again.

Today the occupancy page raises UpdateSchritt with EnumIbeSchritt.Preise whenever adults or children are added or removed, a child's age changes, a room is added, or a room is deactivated. Next hands EnumIbeSchritt.Room together with IBE_Temp to the parent. The surrounding pages use Anfahrt, Werte, Kalender, Zeitraum, Zimmer, WeitereZusatzleistungen and a lower-case bestaetigung, and EnumLand.DEUTSCHLAND. The business layer's step enum now probably offers Home, AnAbreise, Verfuegbarkeiten, Extraleistung and Bestaetigung, and the country value is Deutschland. If so, the client no longer compiles, and I map every reference onto the new sequence.

For this page, the comment says occupancy changes must go back to an earlier step so that earlier prices are not reused. Under the new names the safest target is Home, the start step, so I update the comment to match. Next leads to the date step, AnAbreise, because the parent treats AnAbreise as the step that loads occupancy and then either the calendar or the rooms. I also add a using alias that points IBE at IxneDex.BusinessLayer.IBE.V5.IBE. Inside IxneDex.IBE.Blazor.Client.Pages, the bare name IBE probably resolves to the IxneDex.IBE namespace instead of the type, and the alias makes it unambiguous. I could instead qualify each use of the type, but the alias keeps the code readable.

The rest has to move together. The parent's default Schritt becomes Home. Its prefilled-link path chains AnAbreise and then Verfuegbarkeiten. Its step handlers test for AnAbreise, Verfuegbarkeiten and Extraleistung. The cart's GoToHome goes to Home, its date reset goes to AnAbreise, and its visibility checks compare against AnAbreise. The confirmation page uses Bestaetigung and EnumLand.Deutschland. The parent page imports Allgemein with using static, which probably needs a look to confirm it still resolves EnumLand. The cart relies on ordered comparisons such as Schritt > AnAbreise and Schritt <= AnAbreise, so I still need to check that the new enum declares Home before AnAbreise, and AnAbreise before Verfuegbarkeiten, Extraleistung and Bestaetigung. Otherwise dates, the promotion code and room totals would appear at the wrong time. Other files probably reference the old names too and need the same treatment.

A test should check that each occupancy change, including the age setter, adding a room and deactivating a room, raises UpdateSchritt with Home. It should check that Next emits AnAbreise with the current IBE_Temp. It should also check that a fresh parent page starts at Home, and that the cart hides arrival, departure and totals while Schritt is Home or AnAbreise.